Scene registration and scene loading use bare build indices 0, 1 and 2, which must quietly match the GameScreens values. If the build order or the enum changes, scenes load wrong. The code should state the scene-to-screen mapping directly, so that the two cannot silently drift apart.

Right now Scenes.Register passes literal indices to Engine.RegisterScene: 0 for Splash, 1 for DeckBuilder, 2 for Caravan, mapped to the Table builder. The only thing tying these to GameScreens is a comment. GameController does the same thing in two places: it checks Application.loadedLevel == 0 before loading the deck builder, and it calls Application.LoadLevel(0) to show the loading screen. Each literal is really GameScreens.Splash or a sibling value, but nothing enforces that. I'll cast the enum members to int at every site. That keeps the int-based Engine and Application APIs untouched and makes the enum the single source of truth, so I don't need a parallel set of constants.

The comments that mention "scene 0" should say "splash scene" instead. Caravan is registered under the name "Caravan" but built by Table, and I'll leave that as it is. A test should check that each registered index equals its GameScreens value, and that startup from the splash scene still goes to the deck builder.